The multiplayer test for entering a meeting room only checks that Ann sees Bob's avatar arrive and move. It never checks the other direction: that Ann's own head pose gets sent to the room so Bob's client receives her movements. Without that, a broken outgoing pose sync would pass unnoticed. The test should also cover Ann's head pose reaching Bob.

Right now the test seats Bob in the room first and has Ann enter. It waits until VRMeetingAvatarManager lists "bob" among OtherPlayersAvatars, then drives Bob's head to a target and checks that his avatar glides there. All of that is inbound traffic. I want to assert the outbound side as well, and the natural place is right after Bob's avatar appears, because by then the connection is surely live.

Bob is already a VRMeetingMultiplayerManager, so I can register an unreliable message processor on him. When the message id is 41, the processor unpacks the data into a MultiplayerSyncPlayerTransformMessage. It sets a flag when playerId is "ann" and the head position equals the value I choose. Other messages leave the pose empty, so they never match. I move the HmdManager's CameraHeadObj to a distinctive point, (1, 1.5, 2). That way a default or origin pose cannot satisfy the check by accident. Then I run until the flag is set, with a limit of 100. Comparing Vector3 with == is approximate, which is fine for a value sent as-is.